A piercing shot stops continuing in the aim direction when the player is far from the world origin. Zombies lined up behind the first one are then not hit as expected. Piercing should follow the shot's own direction wherever the player stands, and a test should cover a position away from the origin.

In the gun's piercing loop, after a hit the next ray's origin is nudged past the hit point by Target.normalized * 0.01f. Target is a world-space aim point, not a direction. Near the origin, with the player at z 0 firing along +z, the aim point's position vector happens to point roughly the same way as the shot, so the nudge works. At z -150 it points backwards or sideways, and the follow-up ray starts in the wrong place. I'll compute the nudge from the muzzle toward Target, flattening Target's y to gunMussle.position.y so the offset is horizontal. I'm not reusing Target directly because it is meaningless as a direction away from the origin.

The existing test only ran at the origin, which is exactly where the bug hides. I'm turning it into a theory over z = 0 and z = -150. The player and the three zombies move together, and the test still expects hp 40, 65, 90 and score 105. The lambda parameter is renamed so it no longer shadows z.